In the workflow template editor, changing the template's State does not refresh which fields are editable. Members governed by the Plan state, including the base-object and source-object query fields, keep their old enabled or disabled look until the form is reopened. They should update at once when State changes.

ChangeMember already has a branch that re-runs AlfaObjDescriptorHelpers.EnableQueryMembers for the base-object and source-object SQL members. It handles ManualStart through EnableByManualStart. Nothing reacts to "State", though, even though EnableByState and the query helpers both take a plan flag. My plan is to add a "State" case that works out whether the new value is States.Plan. It then calls EnableByState and both EnableQueryMembers calls with that flag and at.AutomaticalStart.

The flag has to come from aVal and not from the object, because base.ChangeMember only runs after the switch, so BaseObject still holds the old State. I compare the string forms so an enum or boxed value both work, and I guard against a null aVal. A null counts as not Plan. A test should switch State into and out of Plan and check the editability of the state-controlled members and all six query members each time.